The change-type values carried by data model change events overlap. Several names mean "applied" (Do, Normal, Modify), two mean "undone" (Undone, UndoRedo), and the default is Structural. Listeners have to guess which value a command raises. I want one consistent set meaning applied, undone, or not applicable, used the same way by every command and raiser.

This command inserts a reference into a list property. It raises ReferenceAdded with ChangeType.Do after the insert, computing referrerIsDocument after the list changes. Undo computes referrerIsDocument first, then removes at the stored index, clears the state, and raises ReferenceRemoved, also with ChangeType.Do. Other commands pass different names for the same idea: Normal in the animation sync code, Modify in ChangePropertyCommand, and Structural as the Raise* default. The reorder handler checks Undone while ChangePropertyCommand's undo reports UndoRedo. So the problem is the vocabulary, not any one command.

I am mapping every applied-style value to Apply, the undone values to Undo, and the default to NotApplicable. Several old values map to the same new value, so listeners can no longer tell those apart. That means this undo path still reports Apply. The comment saying so stays, and whether it should report Undo still needs a look. Every caller and handler that uses the old names has to move over, including the reorder check for Below. Tests should pin down the value each event carries: Apply on insert, Apply on this undo, Undo from ChangePropertyCommand's undo, and NotApplicable when no type is given.